Scale and chord exercises have to be generated for every key, major and minor, but there is no single way to list the keys of the circle of fifths. The list should optionally include the enharmonic keys, so that every key is covered once.

`CircleOfFifths` already keeps the letter `Order` and `GetModeOffset`. It also turns a count of fifths plus a mode into a spelled tonic through `GetNoteProperNameByFifths`. What it lacks is a way to walk the circle. Each caller could hard-code its own list of keys, but that is easy to misspell. Generating the list from fifths counts reuses the spelling logic the class already has, and the lists stay in circle order.

`GetRootNotes` covers -5 to 6 fifths, which gives 12 keys with no pitch repeated. With `enharmonic` it covers -7 to 7, which gives 15 keys and adds the duplicate spellings. `GetKeySignatures` yields all the majors, then all the minors, from a shared `Modes` array so the mode order is defined in one place. It builds each key with `new KeySignature(root, mode)`, which probably already exists but needs a check.

Tests should check the counts, 12 or 15 per mode, and the tonics at each end. I expect Db and F# for major, and Cb and C# in enharmonic mode. For minor, the tonics should come out as the relative minors through `GetModeOffset`, for example Bb minor at 5 flats. The exercise seeds that iterate these keys are the main consumers.